Copying a built-in track from the game's resources into Default.json in persistent storage is written out in two places: once in Track_Managers when the player loads a default track, and once in UserRecord on first setup. The two copies can drift apart. The step should exist once and be reusable from anywhere, including code that has no Track_Managers instance to hand.

Today Read_DefaultTrackData loads Resources/Track/<fileName> as a TextAsset and writes its text to persistentDataPath/Default.json. It then clears IsRoadTemplateActivate, sets SessionManager.instance.IsDefaultTrackActivate and calls ShowTrack with the json. UserRecord, when GetDefaultPath() returns 0, calls SetDefaultPath(1) and does the same load-and-write inline for Constant.PD_TRACK[0]. So the rule that a default track is kept as Default.json lives in two places. UserRecord can't just call Read_DefaultTrackData, because that method also changes session flags and draws the track, which first-time setup shouldn't do.

I'll split the load-and-write into an internal static helper that returns the json text. Read_DefaultTrackData can use the text for ShowTrack, and UserRecord can ignore it. Making it static means UserRecord doesn't depend on a Track_Managers instance. Behaviour should stay the same. A missing resource still throws a NullReferenceException on .text, as it does now. A test should check that both callers write the exact resource text to Default.json, and that only Read_DefaultTrackData changes the flags.